Task IDs are now strings throughout the system: the task manager, the communication interface and the repository all take `string taskId`. The task planning code still reads `netObject.TaskModel.TaskID` into an `int` in the Pick and Drop interpolation task-row checks, so the module no longer compiles against the string-keyed model. It needs to build and carry the task ID as-is. A few stale `using` directives should go too.

In this planning file, both the Pick and the Drop interpolation task-row sections pull `carId`/`sourceCarID`, `carType` and `taskId` off the `NetClientObject` before checking `xpath.PathNodeList.Count`. `taskId` is declared `int`, but `TaskModel.TaskID` is now a string, matching `ITaskManagerModule` and `ICommunicationModule`, which take `string taskId` everywhere. The sibling planning file has the same Pick/Drop pattern and needs the same fix. The plain fix is to declare the local as `string`. Parsing it back to an int would break for non-numeric IDs and fight the rest of the API.

I still need to check every later use of `taskId` in these blocks. Anything that does arithmetic, compares with an int, or formats with int-specific specifiers would now fail or behave differently. String concatenation into row data or messages keeps working.

While I'm in the file, I'll drop the `using` directives for `Core.Custom`, `Core.Extend` and `IData.Task`. They look unused, but I'll confirm that with a build. A test should show that Pick and Drop row generation carries a non-numeric task ID through unchanged.